The vSphere bindings do not build. The software-recommendations API class for ESX hosts says it implements a main interface plus separate synchronous and asynchronous interfaces, but none of those interfaces exist, so the project fails to compile. Several other API classes in the same namespace have the same gap. I want these interfaces defined so the project compiles again. Callers should also be able to depend on the abstraction rather than the concrete class, so they can mock it in tests or take only the sync or async half. Generating recommendations for a host and fetching the last generated ones should both be available through the interfaces.

Right now `EsxSettingsHostsSoftwareRecommendationsApi` is declared as implementing `IDisposable`, `IEsxSettingsHostsSoftwareRecommendationsApi`, `IEsxSettingsHostsSoftwareRecommendationsApiSync`, `IApiAccessor` and `IEsxSettingsHostsSoftwareRecommendationsApiAsync`. None of the three recommendation interfaces is defined anywhere, so the compiler stops at this declaration. The class is probably fine otherwise. What is missing is the contract it claims to fulfil. Other API classes in this namespace, such as the vCHA operations, UMDS content and deployment import history APIs, have the same problem. They need their interfaces too, or the build will still fail.

The class declaration already fixes the shape. It names a sync interface, an async interface and a combined one, so I need all three with those exact names. A single flat interface, like the one that fits `VcenterVchaOperationsApi`, would not satisfy this class. I will put the four synchronous members in the sync interface: `EsxSettingsHostsSoftwareRecommendationsGenerateTask(string host)` returning a string, `EsxSettingsHostsSoftwareRecommendationsGet(string host)` returning `EsxSettingsHostsSoftwareRecommendationsInfo`, and a `WithHttpInfo` variant of each returning `ApiResponse<...>`. The async interface will have the matching `Async` and `WithHttpInfoAsync` methods, each taking an optional `CancellationToken` that defaults to `default(CancellationToken)`. The combined interface will only inherit both halves. All three will also extend the client's `IApiAccessor`, fully qualified as `EvteTo.Binding.OpenApi.Client.IApiAccessor`, so the accessor members come along however a caller holds the object.

Every member must match what the class already implements: name, return type, parameter types and the cancellation-token parameter. If any of them drifts, the build swaps a missing-type error for an unimplemented-member error. The generate call returns a plain string, probably a task identifier, and the get call returns the info model. I need to check those against the class methods rather than assume them.

The interface bodies use `ApiResponse`, `EsxSettingsHostsSoftwareRecommendationsInfo` and `CancellationToken` without qualification. That only works if the file's using directives cover the client, model and threading namespaces. The class probably relies on the same imports, but I still need to check them. Not all the other interfaces I am adding in sibling files fully qualify their types: the UMDS content one uses `default(CancellationToken)` unqualified, so it depends on using directives there too.

The doc comments will repeat the endpoint descriptions, including the note that the generate call's body is not documented because of a tooling limitation. That is a little awkward, but it tells callers what the endpoint does and does not guarantee, so I will keep it. I am changing no behaviour. Request building, paths and deserialization stay in the class as they are.

The test that matters most is that the project compiles with all the affected API classes. Beyond that, I want a small check that a constructed `EsxSettingsHostsSoftwareRecommendationsApi` can be assigned to the combined, sync and async interfaces. A mock of the combined interface should also work in a consumer that calls both the generate and get operations. That pins the names and signatures, so a later change to the class cannot quietly break the contract. Ideally the same checks run for each other class that gains an interface.